When a meal ticket (Senha) is printed, the holder's name line can come out cut short even though the slip is 42 columns wide and the line would fit. Names that fit within the slip's width should print in full, preceded by "Nome: ", on the same slip as the barcode, so staff can read who the ticket belongs to.

The current print test creates a lot with one ticket and calls PrintMenuSenha.Print. It then polls the CUPS spool for a new "d*-001" file, read as code page 1252, and passes once a file contains the barcode command: "\x1dk\x04", the CodigoBarras, and a NUL. It never sets Nome on the Senha and never checks the holder's line, so a truncated name goes unnoticed. My guess is that the print routine cuts the name line to a fixed width narrower than the slip, instead of the 42 columns the layout actually has. I need to look at the printing code to confirm where that limit sits, and tie the cut to the layout's width rather than change one hard-coded number for another.

Names longer than the width still have to be cut, so that behaviour should not change, only where the cut happens. To cover this, I am giving the ticket the name "Maria Fernandes da Silva Rodrigues". The full line "Nome: Maria Fernandes da Silva Rodrigues" is under 42 characters, so with the fix it must appear whole. The test has to require the barcode command and this full line in the same spool file, which guards against matching the output of another job.